In the weapon firing code, the flag that gates a shot is called hitUI, but it is true when the pointer is not over a UI element. The name says the opposite of what it means, which makes the firing logic easy to misread or invert by mistake. Rename it consistently across all weapons so its meaning matches.

In WeaponShotRaycast the flag is set to true after the EventSystem raycast. It is cleared when any result's gameObject is on layer 5, Unity's UI layer. The shot then proceeds only if IsPointerOverGameObject is false and the flag is still true. So the flag really means "no UI under the pointer", and reading "&& hitUI" suggests the reverse. WeaponElectro already has a comment apologising for the misleading name. I'll call it missedUI, which reads correctly in the condition.

Inverting the value so the name fits would also work, but that means touching the initialisation, the assignment and the condition. It carries more risk than a plain rename that leaves behaviour alone. The same block is copied into WeaponSplatt, WeaponThrow, WeaponShotgunRay and WeaponElectro, so I rename it in every one, and in Electro I reword the comment to drop the "despite its name" note. This is a pure rename, so a test only needs to confirm firing still happens with no layer-5 hit and is still blocked when one is present.